After buying a clothing item for the penguin in the customization menu, the game does not treat it as owned. The purchased item should show as owned right away, and the right amount of gold should be charged. That way players keep what they paid for.

Two things look wrong today. When DataManager loads the player's items, it passes each clothing_id from myclothing straight to AddOwnedItem. The server numbers clothing as the description id plus 10000. ClothingItemBuyButton and CustomizationMenu already assume that offset, so the owned set ends up holding ids that match no clothing description. The other problem is LocalPlayer.OwnsItem(BaseItem), which checks ownedItems.Contains(item). That compares item instances, not kinds. I'll subtract a named offset constant when loading, rather than scattering the number around. I'll also have OwnsItem(BaseItem) delegate to OwnsItem(item.description). That way both overloads answer "does the player own this kind of item". Other callers of OwnsItem(BaseItem) probably want the kind-level meaning too, but that still needs a look.

The test should open player selection and pick the entry with description id 5002. It then clicks it and the buy button, and runs a couple of seconds. Finally it asserts three things: the local player owns that description, gold drops from 5000 by 300, and no exceptions were logged.